The camera-recentering code in CameraShake holds the eased and the reset y value in throwaway locals named num1 and num2. The names say nothing, and they make a simple "ease toward zero, or snap to zero" step harder to read. Tidy it so the intent is plain and behaviour stays exactly the same.

In the recentering branch, CameraShake computes Mathf.Lerp of transform.localRotation.y toward 0 with factor 1f / 100 * 30 and stores it in num1. It then copies localRotation, sets y from num1 and writes the quaternion back. The else branch stores 0 in num2, copies the rotation, sets y to 0, writes it back and sets centered to true. Each local is used once, and the names carry no meaning. The comment above already explains the 30% per-frame step.

Renaming the locals would help less than removing them. I will put the Lerp expression and the literal 0 straight into the rotation.y assignments. The order of writes stays the same. The Lerp still reads transform.localRotation.y before the assignment, and the factor and centered flag are unchanged. num2 was an int, and assigning 0 to a float field gives the same value. A check should confirm that y still shrinks by 30% each frame and snaps to 0 when the branch falls through to reset.